In Atmosphere's sun-position calculation, the local variable for mean solar time is named as though it holds seconds. It actually holds hours, since it starts from the military clock time and adds hour offsets. The name misleads anyone reading or tuning the astronomy math, so it should say hours.

The value starts from `MilitaryTime` and adds the equation-of-time terms. It then adds 3.8197186 (12/π) times the radian gap between `meanZoneTimeInRadians` and `LONGITUDE`. The comment directly above already says time here is in hours, and the next line multiplies by 0.2617994 (π/12) to turn the value into radians. That only makes sense if the input is in hours. So `meanSolarTimeInSeconds` is simply a wrong name. A reader who trusts it might add a divide by 3600 or treat the result as seconds somewhere else.

I am renaming the variable to `meanSolarTimeInHours` rather than adding a conversion. Converting would change the sun's position, and the math is already correct. The variable is local, so only its declaration and its single use in computing `meanSolarTimeInRadians` need updating. Behaviour stays identical, so no new test is needed beyond checking that the sun and moon positions are unchanged.